In the probe dialog, replacing the shown photo leaves the old image undisposed, so its file stays locked. After deleting a user probe, the deleted probe stays selected, and pressing Delete or Select again acts on a probe that is gone. Both should behave cleanly.

When a new photo path exists, the code sets pictureBox1.Image to Image.FromFile(imagePath) and drops the old Image without disposing it. An image from Image.FromFile keeps its file open until it is disposed, so the earlier photo stays locked and its handle leaks until the GC runs. I keep a reference to the previous image, assign the new one, and only then dispose the old one. That order means the picture box never holds a disposed image, and a missing file still leaves the current photo shown. If the picture box starts empty, the null check covers it.

In the delete handler, UserProbes.RemoveAt(SelectedProbe.Index) runs, but SelectedProbe still points at the removed probe. A second Delete would run RemoveAt on a stale index and remove whatever probe now sits there. I clear SelectedProbe right after the removal, before saving and reloading, so no later action sees the old probe. I still need to check that the Delete and Select handlers return early when SelectedProbe is null. A test should delete the probe, press Delete again, and assert that SelectedProbe is null and that nothing else is removed.